In the book tables, the refresh method that builds the owned-versus-total count uses a local named `text`. Beside `Text_Num.text` that name is easy to misread. The local should get a descriptive name, the same in the hero, equipment and strategy books. Behaviour must stay exactly as it is.

In `Book3_Base.fn_RefurbishShow` a string is built from `AVATAR.StrategyList.Count`, " / " and `DictList.Count`. That string is appended to the localized "IDS_BOOKTABLE_HaveIntroduce" label, assigned to `Text_Num.text`, and passed to `ZJ_ShareScript.self.fn_ShowText_Flag(3, ...)`. The local is named `text`, so lines like `Text_Num.text = ... + text` read as if the property were being reused. `Book1_Heros` and `Book2_Equips` have the same pattern with flag slots 1 and 2, so I'll rename the local to `countText` in all three to keep them consistent.

This is only a rename. The comment says the total counts all rows, basic ones included, and I leave that counting as it is. The odd doubled assignment in `Book2_Equips` also stays for now. To check nothing changed, a test only needs to confirm that the label and the slot 3 flag still show the same "owned / total" string they did before.